The Largo recipe import form still refers to the old ColibriPersistenceManager and carries using directives for namespaces it no longer needs. The form should build against the renamed persistence manager and drop the stale imports. This keeps it consistent with the rest of the client as the Colibri-era names are retired.

The constructor of LargoRecipeImportForm wires up importWorker.ImportProgress. It then fills the custom property drop-down only when ColibriPersistenceManager.IsInitialized is true. Otherwise the dictionaries stay empty and the selectors keep their designer state. Other client files, such as the about dialog's database labels, are switching the same check to SelratiaPersistenceManager.IsInitialized, so this form should follow. I keep the guard itself and only change the type name. That way the early-startup case, where persistence isn't ready yet, behaves exactly as before.

While I'm here I'm removing the usings for Selratia.BusinessObject.Recipes, C6.Spectro.Domain and Selratia.Biz.Interfaces.UI.Presenters. They look unused, but I need to confirm the file still compiles without them, because a type could be resolved through one of them. Any other leftover references to ColibriPersistenceManager in the project probably need the same rename. A useful check is to open the form with persistence uninitialized and confirm that InitialiseCustomPropertyDropDownButton is skipped.